Two problems in the invoice panel. First, while Chrome is composing a PDF, the PDF and EMAIL buttons are meant to stay disabled so a second request cannot overwrite the same temporary page. But moving to another invoice during that time enables them again, and the user can start a second PDF or email that clobbers the first. They should stay disabled until the PDF finishes, whichever invoice is shown. Second, each time the print or choose menu opens, a new context menu is created and the old ones are never released. They should not pile up.

Right now the PDF routine disables btnPdf and btnEmail before launching Chrome. When Chrome finishes, it restores the cursor and enables both buttons through the Riporta callback. That callback runs whether or not there was an error, because it passes either the path or the error to quandoFinito. The trouble is the routine that refreshes the navigation state after moving through the list. Besides btnPrecedente, btnSuccessiva and cmbFatture, it sets btnEmail and btnPdf to true unconditionally. So clicking btnSuccessiva while Chrome works undoes the disable.

I want the user to keep browsing invoices during the wait, so I won't disable navigation. Preserving whatever Enabled value the buttons already had would also be fragile, because that refresh is the place that turns them on in normal use. A field, pdfInCorso, states the real condition. It is set true just before the buttons are disabled and set false in the completion callback before they are enabled again. The refresh routine then uses !pdfInCorso for both buttons. The early exits in the catch block return before the flag is set, so they can't leave it stuck. The completion path clears it in both the success and the error case.

For the menus, Stampa (when elenco has more than one invoice) and Scegli each build a new ContextMenuStrip every time. Nothing disposes it, so the strips and their items accumulate. I'll keep one reference, menuAperto, shared by both methods. Before building a new menu, the previous one is disposed. By the time the user triggers another menu, the earlier one has closed, because clicking elsewhere dismisses it. Disposing it then should be harmless. I'd still want to confirm that no Click handler on the old items can fire after that point.

The panel test should click btnPdf, then btnSuccessiva while composition is still running. It should then assert that neither btnPdf nor btnEmail is enabled. After the dialog closes and lblSpiegazione reports the saved path, btnPdf must be enabled again, and the file must still be a valid PDF. Elsewhere in the project there is a similar rule for the transmission view radio buttons during sending, with its own test. That part belongs to the other form, not this one.